Tidy up the address-book export code. Several places copy a value into a local variable only to pass it straight on. Examples are the machine ID lookup when computing the maximum address count, and the name, reading and one-touch-name lines written as Base64-encoded entries. A few places also declare a string, initialize it empty, and then assign it at once. This clutter makes the output logic harder to read and review. The goal is shorter, clearer code with exactly the same behaviour. Every written line must keep its prefix, its encoding, its character-set handling and its order.

Right now the count-setup code stores addrList.MachineId in a local, machineId, whose only use is the call to sInfo.GetMachineGroup. In the record writer, the blocks for cn, cnread and cnshort all follow the same pattern. Each copies the address property into a w-prefixed local and declares a line string as "". Then it overwrites that string with the prefix plus CommonUtil.Base64Encode(value, this._wtCharSetFlag) and hands it to SetLongData. SetLongData itself copies val into data and adds data to abkList. None of these temporaries is read anywhere else, so they add only noise.

My plan is to inline each of them. The encoded line is built right in the SetLongData argument. The property goes straight into Base64Encode. val is added directly, and addrList.MachineId is passed directly to GetMachineGroup. I'm not adding a shared helper for the three encoded fields, even though they repeat the same shape. Each one has its own guard, and cnshort only applies when addrNo equals "0". Folding them together would make those conditions harder to see, and a helper is a bigger change than this cleanup needs.

I have to be careful on a few points. The string.IsNullOrEmpty checks must stay where they are, so empty names still produce no line. The prefixes "cn:: ", "cnread:: " and "cnshort:: " must stay exact, including the double colon and the trailing space. this._wtCharSetFlag must still be passed so the encoding doesn't change. The comment about names always being Base64 encoded stays. The trace-log In/Out calls and the catch in SetLongData stay as they are. Reading a property directly instead of through a copy makes no difference, because each value is read once.

No other files should need to change. A test should export addresses with and without a cn, a cnread and a cnshort, with addrNo both "0" and non-zero. It should include ASCII and non-ASCII names under each charset flag. The output lines must match the current output byte for byte. The computed maximum count must also stay the same for both normal and one-touch lists.